On the student report form's third tab, the rank-change report (for example Chinese, comparing exams XR2 and XR1 by class rank) builds its field list from the wrong view and gives wrong or inconsistent output. It should use that tab's own data, so the report's exam columns, ranks and rank changes match the exams the user selected.

On the third tab, the surrounding code works with the tab-3 objects: CombYbmc3, zo_Wj1dView3, za_SxZdmc_tmp3 and za_Ksbh3. The call to z_GetSxZdmc3, though, is passed zo_Wj1bView1, the view for the first tab. So the selection fields are worked out against whatever tab 1 has loaded, not against the tab-3 data. This is probably a copy-paste slip, since the other tab-specific argument, za_Ksbh3, already carries the 3 suffix. The fix is to pass zo_Wj1bView3. I am not rebuilding that view or adding a tab-specific helper, because the matching view already exists and the neighbouring lines use the other tab-3 objects.

A test should open the form on the third tab (index 2) with exams XR1 and XR2 selected for Chinese, and check three things. First, the exam columns appear in descending exam-number order. Second, the class ranks for XR2 are correct. Third, the rank change equals the first selected exam's rank minus the last exam's rank. That needs XR2 Chinese scores and a full-mark record in the fixtures, and the test helper must allow selecting several exams.